The cutter buffable data wrapper in SELRENEX.Unity.Game no longer builds against the current buffable base class. Every pass-through property reads its value from a backing member that the base class does not appear to provide, and the file still imports a buffables namespace the sibling wrappers are dropping. The grab, push-off and other cutter wrappers are being brought in line with the same base class at the same time. This one needs the same treatment so the game assembly compiles and the cutter tool's configured values reach gameplay exactly as authored.

This class is a thin wrapper whose Category is BuffableCategory.Cutter. Apart from the Category override, every public property is a one-line pass-through: CutLines, BuffableCutLines, PowerRating, the cutting and miss beam widths and materials, MissDissolveCurve, Range, ExcludeTags, RateOfFire, SplitDelay, the animation trigger strings, the gun shake values, ControllerVibrationIntensity, CuttingCameraShakeSettings, the FX elements, and the cut start and end audio events. Each one currently reads `_interfaceData.Something`. There is no logic, clamping or conversion, and the doc comments say as much, for example that RateOfFire is returned in its underlying units.

The problem is the member name. BaseBuffableData<T> declares its typed data as the public field `mData`, and I am also giving it a read-only `Data => mData` accessor for the push-off wrapper, which reads `Data.PushForce`. As far as I can tell, the base class has no `_interfaceData`, so every property here fails to resolve. The `using SELRENEX.Unity.Core.Buffables;` line is also being removed from the other wrappers. The base class and BuffableCategory are probably now reachable from SELRENEX.Unity.Game or another import this file already has, so keeping that import is either dead or points at a namespace that is going away. I will confirm where BuffableCategory now lives before I remove it.

I have two ways to fix the accessors: read the `mData` field directly, or use the new `Data` property. Both return the same object. I am going with `mData` because the grab wrapper and the other cutter wrapper are being converted to `mData` in the same pass. Keeping the auto-generated-style wrappers identical makes them easy to diff and regenerate. Switching this one file to `Data` would give no behavioral gain and would leave it looking different for no reason. The change is a mechanical substitution, property by property, with signatures, types and doc comments left as they are.

I am keeping Category as BuffableCategory.Cutter. Other wrappers are having their enum members renamed (Grabber to Grab, PushToBoost to PushOff), so I still need to check that Cutter remains a valid member of the enum as it now stands. If it has also been renamed, this file will break on that line as well. Since this is a pure pass-through, there are no numeric edge cases to handle. CutLines and BuffableCutLines still come from the same backing data, and their consistency remains that data's responsibility, as the existing comment says. A null `mData` would throw the same way the old member would. Nothing here adds or removes a guard.

Outside this file, the remaining users of `_interfaceData` need a search across the project, so no wrapper is left behind. The same goes for any lingering references to the Core.Buffables and Core.Gameplay namespaces, since several data classes are dropping the Core.Gameplay import alongside this. The IBaseBuffableData contract and anything that reflects over wrapper members by name should also get a quick look, in case they expected the old member.

For verification, the first bar is that the assembly compiles. Beyond that, a small edit-mode test should build the wrapper around a cutter data instance with distinct values in every field. It should then assert that each property returns exactly the backing value: same list references for CutLines and BuffableCutLines, same materials, curves and FX elements, same audio IDs, and unchanged RateOfFire. It should also assert that Category reports Cutter. That pins the wrapper as a faithful pass-through, so later buff work can change values deliberately instead of by accident.